When the item rotation finishes (at 45 degrees or more), the step that puts item scales back never runs on that last step. Items can end up stuck at a wrong size after the animation. Item scales should be restored after the final rotation step just as they are after every earlier step, so the list looks right once it settles.

Right now each branch of the loop changes rotTemp and the scale of itemObj[0] or itemObj[createNum - 1]. It then breaks out if rotTemp >= 45 and otherwise yields. The clean-up loop that sets items back to 88, 88, 1 sits after the if/else, so it only runs once the coroutine resumes after a yield. The break skips it on the final step, which is exactly when the scales most need settling. The existing comment even says so. I could copy the clean-up into both branches before each break, but that duplicates the scale-reset logic in three places.

Instead, each branch will yield only when rotTemp < 45. The clean-up then always runs, and a single rotTemp >= 45 check at the end of the loop body breaks out. For steps before the last one, the order stays yield, then clean-up, so earlier frames behave as before. On the last step the clean-up runs in the same frame as the final rotation. I'll also replace the outdated comment. A test should check that once the coroutine ends, the items the clean-up targets have scale 88, 88, 1 in both rotation directions.